The code that builds the answer document and the answer-sheet document in Word is harder to read than it needs to be. Each loop copies its loop variable into a second local that means the same thing. Empty catch blocks only rethrow. Some save-option variables have names that contradict what they hold: one called "No" actually saves changes, and one called "Yes" actually prompts the user. Some calls and casts add nothing. I want this code tidied so it reads honestly, with no change to what ends up in the documents or to how errors and Word shutdown behave.

There are four places that write sections: answers and answer sheets, each in a Chinese-numeral branch and a Roman-numeral branch. In every one, `foreach (string BigName ...)` is copied into `BigQuesName`, and `foreach (string Questions ...)` is copied into `QuesNumStr`. Later code uses only the copies, except that the inner loop still indexes `LastQuesDic[BigName]`. `BigQuesName.ToString()` is passed to `GetDescription`, but it is already a string. A reader has to check that the copies never diverge from the originals, and they never do. So I will use `BigName` directly everywhere, including the "填空"/"选择" checks in the answer-sheet branches. I will also rename the inner loop variable to `QuesNum`, because it holds a question number, not a collection of questions. That saves the extra local.

Both generation methods wrap their body in try / `catch { throw; }` / finally. A bare rethrow that does nothing else is the same as having no catch, and the stack trace is kept either way. I will drop both catch blocks. The first one carries a useful comment: errors go to the caller, which reports that generation failed. I will fold that into the comment on the finally block, which still calls `_wordApplication.Application.Quit(ref DoNotSave, ...)` on both paths. Behavior is unchanged: the exception still propagates after Word is told to quit.

In `quit()`, the local named `SaveOptionsNo` holds `WdSaveOptions.wdSaveChanges`, and the comment above it says Word saves every open document. The name says the opposite, which is the kind of thing that leads someone to "fix" the wrong line later. I will call it `SaveChanges`. In the close method, `_SaveYes` holds `wdPromptToSaveChanges`, so `PromptToSave` describes it better. Both methods also declare their own `System.Type.Missing` local (`Nothing`, `Nothing1`). The generation methods already pass a `Nothing` to `Quit`, so that is probably a member of the class. I will use it instead of the per-method locals. I still need to confirm it is declared at class level, reachable from these static methods, and set to `System.Type.Missing`. If it is an instance member or holds something else, this would break or quietly change the arguments.

In `InsertText` the font size is assigned with `(float)pFontSize`. I want to drop the cast, but that is only correct if the parameter is already `float` or a type that converts to it implicitly, such as `int`. If it is declared `double`, removing the cast will not compile. I need to look at the signature before committing to this. Every call I touch passes a literal like 12 or 10, so the value itself is not at risk.

I considered going further and merging the Chinese and Roman branches, since they differ only in the numeral converter. That would be a real structural change with more risk, and this task is about clarity of names and dead constructs. So I am leaving the branching alone. The loop counters `n` and `m` and the `NewLine` spacing stay exactly as they are. In particular, answers keep two blank paragraphs before each number, and non-fill-in, non-choice answer-sheet entries keep their extra blank lines.

Verification should be behavioral. For both numeral styles, generate an answer document and an answer sheet, and confirm that the section titles, descriptions, numbering and spacing match the output from before the change. Force a failure during generation, for example with a missing question, and confirm the caller still sees the exception and no Word process is left running. Check that `quit()` still saves open documents, and that closing the active document still prompts the user. Finally, confirm the project builds, which settles the `Nothing` and `pFontSize` questions.